The energy refill timer assumes a 10-minute interval no matter how the fill interval is configured, so the countdown and the frozen-timer reset are wrong for any other interval. A delayed energy grant can also fail if the resource system is not ready yet. Both should follow the real setup.

The time-until-next-energy calculation treats a span longer than 10 minutes, or one more than a second negative, as a frozen timer. In that case it resets lastEnergyFill to now and forces the span to a fixed 10 minutes. If minutesBetweenFills is longer than 10, every normal wait over 10 minutes is "repaired": the fill time is restamped and the countdown jumps to 10. If it is shorter, a truly stuck span between the interval and 10 minutes goes unnoticed. I'll compare against minutesBetweenFills, reset to timeSpanTilNextEnergy (presumably the full interval; I should confirm how it is set), and log the real minute count. I'll keep the strict greater-than comparison and the -1 second tolerance.

Separately, DelayedEnergyAdd waits on UserDataManager.Instance but then calls ResourceManager.Instance.AddEnergy. If the user data is ready before the resource manager, that call hits a null. The wait should check the object it actually uses. Tests should pin down three things: with a non-10 interval, a span inside that interval is left alone; the reset yields the configured span; and the delayed add waits until ResourceManager exists.